The alert-clearing and history-reading handlers in this monitoring service use local names that say nothing about their contents. There is `duplicate` for the dictionary of audit fields, `s2` for the log message, and `br7` for the flag that records whether an entry was accepted. These names make the audit-line building and entry filtering harder to read and review than they need to be. Rename these locals so that each name says what it holds. Behaviour, log text, audit-line content and filtering counts must stay exactly the same.

Four places build an audit line the same way: the user-driven clear for a single monitor, the user-driven clear for a collection item, and the two automatic clears. Each creates a `Dictionary<string, object>`, adds entries keyed by `Resources.STATE`, `Resources.TIME`, and either `Resources.USER` or `Resources.STATUS_LAST_TRIGGERED_AT`, then calls `ToLine()` on it. The result is appended to the success message passed to `ClearAlertState`. The dictionary is called `duplicate` in all four places. It is not a duplicate of anything; it is a fresh set of key/value pairs. The name suggests a copy of some other state and misleads a reader.

The history-reading handler starts with a string `s2` set to `Resources.HISTORY_READING`. It extends it with `AppendKvps` from a dictionary holding host and template, again named `duplicate`, and interpolates it with `readerParams` before logging. The entry-filtering loop uses `bool br7` to mark that `srm` went into `itemsToAdd`. When it is still false, `entriesFiltered` is incremented. None of these names says what the value means.

I am renaming the audit and history dictionaries to `kvps`. That matches the `AppendKvps` extension that already consumes one, and it describes the contents exactly. `s2` becomes `message`, since it is the log message being assembled. `br7` becomes `added`, because it is true exactly when the entry was added to `itemsToAdd`. I considered pulling the repeated three-entry dictionary construction into a helper, since the same pattern appears four times. That would touch call shapes and reorder nothing useful, and the task is only about readability of names. A pure rename keeps the review trivial and the risk near zero.

All of these are locals declared inside their own blocks. In the first two cases the dictionary sits inside nested braces, and there is already an outer `s` variable for the `Sender`. I need to check that `kvps`, `message` and `added` do not clash with other locals or parameters in the same method. C# rejects a local that shadows an enclosing local, so the compiler will catch any conflict. Dictionary insertion order, the keys used, and the order of `Add` calls stay the same. The text from `ToLine()` and `AppendKvps` should therefore be unchanged. In the filtering loop, the only assignments to the flag are the initial `false` and the `true` after `itemsToAdd.Add(srm)`. The `NotImplementedException` branch for a non-null `FilterModel` is left as it is.

Nothing outside this file refers to these names, because they are locals. No other file needs to change. Comments near the code talk about the audit line and the level-to-filter mapping, not the variable names, so they stay accurate.

For tests, I would pin down the exact success message produced when an alert is cleared by a user and automatically. It should have the state, time and user or last-triggered fields in the same order after the success prefix. I would also check the history log line format and that `entriesFiltered` counts only the entries not added. If those already pass before the rename, they should pass unchanged afterwards.